When a room screen changes state (booked, free, warning, outside service hours), only its on-screen background colour changes. The device's built-in LED lights stay as they are. They should follow the screen's state, so people can read a room's status from a distance.

On each refresh, the screen view model sets `BackgroundColor` from `_state.NotificationType` and then fills in the logo from `_state` and the button flags from `config`. Nothing tells the hardware lights. `IScreenNotificationService` already exists with its own `Services.NotificationType` values, so I need to map the screen's notification types onto it. Green maps to Success, Amber to Warning, Off to Fail, and anything else to Info. I pass `config.LedActiviationType` along so the configured activation style is used. The property name looks misspelled, but I keep it as it is.

Refresh runs often, and resending the same light command each time is wasteful and may cause flicker. So I remember the last type I sent in a nullable field and notify only when it changes. Because the field starts as null, the first refresh always sends a command.

The service is resolved through `ServiceLocator.Current`, so any test that builds this view model needs that service registered. The Floor test setup probably needs to call `AndroidRegistrar.Register()` before signing in as a screen. A test should check two things: one notification per state change with the expected mapped value, and no repeat when the state stays the same.